The converters that build OTPR documents for the different format versions (v1_6, v1_8, v1_9, v1_13) refer to the same concepts by different names. The document change kind is called AS_PROJECT_DOC in one place, As_Project in another and ProjectSave in a third. Payer, payment, coefficient, tariff-exception, client and schema codes also use a mix of names such as HAND, AUTO, CALCULATION and AGRAVATING. The shared canonical definitions now use one consistent vocabulary, and every converter, including v1_8, should build against it. The goal is to keep emitting exactly the same codes as before.

The v1_8 converter picks an OTPR_As_*Doc_v1_8 class from a switch over QualeNixDocChangeKind. It uses the old upper-case members such as AS_PROJECT_DOC, AS_REVIEWED_DOC and AS_ACCEPTED_DOC. AutoDetectLastDocumentState returns those same members from a fixed chain of checks: credit_time or finish_time, then CARGO_RECIPIENT, then message_time, then set_time. Inside the set_time branch a removed wagon in a multi-wagon consignment yields resend, and otherwise accepted. Everything else falls through to project. Further down, the converter turns canonical enum members into strings with ToString("D") for payer types, pr_avt, coeff_mode, coeff_type, iskl_mode, client type and pr_sch.

The need comes from the shared canonical enums moving to one vocabulary. QualeNixDocChangeKind becomes Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept. The v1_6, v1_9 and v1_13 converters move to the same members. The helper enums follow suit. Payer TYPE uses DEPARTURE_PAYER and ARRIVAL_PAYER. The mode-style enums use MANUAL and AUTOMATIC. COEFF_TYPE uses COEFF_TYPE3_UP_DOWN. OTPR_CLIENT_TYPE and KIND_PR_SHC use RECEPIENT and AUMOMATIC, spelled exactly as declared. Those spellings look like typos, but the file has to use the names as they are declared. Correcting them belongs with the definitions, not here.

I want only a mechanical rename. The detection logic, the switch shape, the exception for an unknown kind and the per-branch comments should all stay as they are. The alternative would be a local alias or mapping layer that keeps the old names alive in this file. That would leave this converter as the one dialect the cleanup was meant to remove, and the other versions are already being moved directly.

The risky part is that ToString("D") writes the numeric value, not the name. So every renamed member has to map to the old member with the same number. Three spots need care. For pr_avt, the manual branch used to pick AUTO and the other branch AUTO_FROM_DISTENTION, and the new names are MANUAL and AUTOMATIC. I need to confirm in the enum definition that these carry the values the old pair had, or else decide on purpose that the emitted code changes. The default payer type when cons_payer.direction is null moves from RECEIVER to ARRIVAL_PAYER, so I must check those share a value. The schema flag moves from SHC/AUTO to MANUAL/AUMOMATIC, which needs the same check.

Beyond this file, any other caller of QualeNixDocChangeKind or these helper enums has to be updated, or the build breaks. Code that persists or compares these values by name rather than by number should be looked at too. Name-based serialization would change even when the numbers match. FindOtprPayer and GetClient only receive the enum value, so they probably need no change, but I'll confirm they do not switch on names internally.

Tests should pin behaviour rather than names. For each QualeNixDocChangeKind, the factory should return the matching OTPR_As_*Doc_v1_8 type. AutoDetectLastDocumentState should give Uncredit, Review, Arrive, Resend, Accept and Project for consignments built to hit each branch, including the removed-wagon case. For payments, coefficients, tariff exceptions, schemas, recipient clients and payers with a null direction, a test should assert the exact numeric strings written. Capturing those strings from the current build first would make any shift in values visible.